The line view's grid settings dialog is supposed to work on a copy of the view's grid conditions, so that changing grid-line or separator colours in the dialog does not alter the view until the user applies the change. Nothing currently guards this. If the copy ever ends up sharing line-style objects with the live conditions, cancelling the dialog would still leave the view recoloured. I want a regression test proving that edits to the clone leave the live line view's colours unchanged.

The dialog path probably takes the active LineDrawController's LineGridCond, calls Clone on it, and lets the user edit the result. Whether that is safe depends on how deep LineGridCond.Clone goes. If it copies only the top-level object, or copies LineTypeGridCond but not the GridLineStyle and SeparatorStyle objects inside it, then setting a colour on the clone changes the live instance as well. The colours are the field users touch most, and both styles sit one level down, so those are the ones worth checking. The clone code itself still needs a look to confirm how deep the copy really goes.

I will add a test to the existing form-process tests and not go through the dialog UI. Driving the form would need a message loop and would mostly exercise code that is not at issue. The test builds a collated document with the existing Collated helper, switches to line view with CommandChangeCollationViewMode using E_CollationMode.LineDraw, and casts ActiveController to LineDrawController to reach its LineGridCond. It then records the ARGB values of both styles, clones, sets both cloned colours to Color.Red, and asserts the live ARGB values have not changed. Comparing with ToArgb avoids Color's named-colour equality quirk. If a default colour happened to be red already, the test would pass even with a shallow clone, which is worth keeping in mind.

The test needs System.Drawing and the LineGrid namespace imported. No production code changes unless the test fails, and in that case the fix belongs in the clone code.